When an item that grants a skill is used up or taken off, the skill bar rebuilds at once, while that item's skill is still on the ship. The bar then shows a stale icon for a skill the player no longer has. The bar should show only the skills the ship actually has once the change settles.

Today Rebuild is subscribed to MyPlayer.onSkillsChanged and is also called from Start. It destroys the grid's children, clears mIcons and recreates the icons straight away from the ship's current skills. The event probably fires while an item is being consumed or unequipped, before that item's skills are actually removed from the ship, so the rebuild reads a stale set.

Rather than reorder things inside the player or item code, I'll have the handler only record Time.frameCount. An Update then rebuilds once the frame count has moved past the recorded one, by which time the removal has finished. This also folds several events in one frame into a single rebuild. The recreate logic keeps its body under the name Refresh. Start calls it directly so the first layout is not delayed. OnDisable still unsubscribes Rebuild, so that name stays as the handler. One edge case is a bar disabled with a rebuild pending: Update won't run until it is enabled again, and then it refreshes. A test should use up or unequip a skill-granting item, wait a frame, and check that its icon is gone from the bar.